The persist service's naming is misleading in several places. The client-session wrapper and both event stores keep their IPersistServer reference in a field and parameter called "eventStore", although it is the server and owns the event stores. Elsewhere there are misspellings and odd casing: DeactiveHandlersFor, "succes", "appenToXml", mConfigXmDocument, "Activeobject", "ParentResource" used as a parameter name, and a local called nsdpPath that holds a node rather than a path. The wanted outcome is names that say what they refer to and are spelled correctly, with no change in behaviour, so that readers stop being misled.

In the resource client-session class, the constructor and the static Create factory both take an IPersistServer named eventStore and store it in mEventStore. The field is then used in two ways. It is passed on unchanged to every Create call that wraps a child, parent, sibling, newly created or listed node. It is also dereferenced as mEventStore.AttributeEventStore and mEventStore.ResourceEventStore in the subscribe and unsubscribe paths. So the object is the server that owns the event stores, not an event store. The phrase mEventStore.ResourceEventStore reads as though one store contains another, and that confuses anyone who is tracing how subscriptions are registered.

The fix is to rename the field to mServer and the parameter to server. Every use in the file changes with it: the Create calls in GetChildResource and its variants, GetFirstChildResource, GetNextChildResource, GetParentResource, CreateChildResource, and the list-building loop over childResources, plus the Add and RemoveHandler calls for attribute notifications and for each ResourceNotifyType (Added, Removed, Replaced, Updated). I also considered renaming the IPersistServer type or the AttributeEventStore and ResourceEventStore properties. That would reach much further for no gain, because the type name is already right and only the local names are wrong. mServer also matches the name the server-session code already uses when it calls PersistResourceClientSession.Create(mServer, this, ...), so the names become consistent across files.

ResourceEventStore and AttributeEventStore have the same mislabelled constructor parameter and field, and I rename them there as well. Their public DeactiveHandlersFor has a typo, and it becomes DeactivateHandlersFor. The doc comment on mNotifyTypes names that method and has to be updated, or it will point at something that no longer exists. Because this method is public, every caller needs a look and must be updated in the same change. The compiler will catch any I miss, which suits a pure rename. In the core I fix "succes" on GetParentResource in both the interface and the throwing stub, "appenToXml" on PrepareChild, "Activeobject" in CoreFactory.Create and the PersistCore constructor, mConfigXmDocument to mConfigXmlDocument, ParentResource to parentResource on the AttributeChanged callback, and the nsdpPath local to node.

Edge cases are limited, but a few matter. Renaming the out parameter on GetParentResource, or the parameter on AttributeChanged, breaks any caller that uses C# named arguments. Implementers of those interfaces whose parameter names differ still compile, but it is worth aligning them. If anything reaches DeactiveHandlersFor through reflection or a string it would fail only at runtime, so I should search for the old name as text and not rely on the build alone.

Behaviour must not change. The constructor comment pairs a reference taken at construction with the Decrement in DisposeUnmanaged, and the comments on failed lookups say a wrapper is still created even when _success is false. Neither of these is touched. The only change is which identifier points at the same server instance.

Testing is mainly the build itself, plus the existing suites. A useful regression check subscribes a handler through a wrapper for each ResourceNotifyType and for attributes, fires the change, unsubscribes, and confirms that nothing further is delivered. Another check calls DeactivateHandlersFor on a node and confirms that its handlers of every type are swept. Both tests confirm that the renamed paths still reach the same event stores.